Resource handling fails in a few everyday cases. Resources listed from a satellite assembly do not report that assembly's culture. A .resx file given by a relative path can break once loading switches to the file's own folder. Re-reading resources through an in-memory .resx or .resources round trip fails because the stream is already closed. All three should just work.

When `Load` opens an assembly, it takes the resource enumerator, marks the data read-only and then leaves the branch. Nothing ties the resulting `ResourceItem`s to the assembly's culture, so a satellite assembly's resources probably come out with the invariant culture or none at all. I will read the enumerator right there with `ReadReasources`. Then I will set every item's `ResCulture` to `OpenFileAssembly.GetName().CultureInfo`, which is the invariant "" for a main assembly, and return true. Doing it at the point of loading keeps the culture next to where it is known.

In the .resx branch, the current directory changes so that relative links resolve from the file's folder. A relative `FileName` then points somewhere else, so I resolve it with `Path.GetFullPath` first.

In the two round-trip routines, the writer's `Close()` also closes the `MemoryStream`, and setting `ms.Position = 0` then fails. `ToArray` still works on a closed stream, so I wrap its bytes in a fresh `MemoryStream` for the reader.

A small console host should load an assembly, a satellite and a relative .resx, print names, types, sizes and cultures, and save to a second file.